The test helper that answers modal dialogs only sets the dialog's result. Some dialogs need a file name typed in before they are accepted, such as a save dialog for a report or configuration. Tests should be able to hand such a dialog a name and have it accepted as a user would, so file-writing paths can be driven headlessly.

Right now Answer starts a timer, picks up the open modal, applies the optional edit to a PropertyGrid's SelectedObject if there is one, and then forces dlg.DialogResult to the given result. That is fine for property dialogs. For a file dialog it is not enough: closing with a result never runs the dialog's own accept logic, so no file name is recorded. I'm adding an optional file argument. When it is given, I look for a plain ComboBox whose exact type is ComboBox and whose DropDownStyle is DropDown, which is probably the editable name box. I set its Text and click the AcceptButton, so the dialog's own handler does the work.

If file is null, or no matching combo exists, it falls back to setting DialogResult as before, so existing callers are unaffected. The exact-type check skips subclassed combos. Casting AcceptButton to Button assumes the dialog sets one, which I still need to confirm. A test should save through such a dialog and check that the named file appears.